When a product's visitor type is "many" and the product card lists several visitors, typing that product into an invoice line should attach every one of those visitors to the line. Today only the first visitor is kept. The line's visitor cell shows just that person's name, and only that person's share is saved with the invoice line. Every listed visitor should be stored with the line, each with their own calculation type, price type and price, and all their names should show in the cell. A product with a single visitor should behave as it does now.

In the "many" branch, the code already loops over the visitor rows in dtVisitor. For each row it appends the entry (userPK, visitorCalcType, visitorPriceType, visitorPrice, then "%") to ch1, and it appends each name from Class1.GetUserName plus "-" to n1. After that block, though, it always sets the cell's Tag to the first row's four fields and its Value to the first row's name. So ch1 and n1 are built and then thrown away, and only one visitor ever reaches the cell and the saved line. That is the bug.

The loop is already there and already produces the shape I want: entries separated by "%" and names ending in "-". So I only need to use its result. Inside the block that holds the loop, I'll write ch1 to the Tag and n1 to the Value. The existing first-row assignments move into an else, so a single row is still stored in the same form as for "one", without the "%" wrapping. I don't want to rewrite the single-row format, because whatever reads the Tag when saving probably parses both forms and already expects the "%" separator. That reading side still needs a check to confirm it splits on "%" and keeps every entry. If there are no rows, Rows[0] still throws into the catch, as the comment says, and I'm leaving that behaviour as it is. I'll update the comment to describe the stored formats.

A test should use two users who are both visitors of a product marked "many", each at the same settings. It should type a price on the line, save, and read the visitors column of factorBody. Splitting that value on "%" and dropping empty entries must give exactly both users' "pk-price-totalprice2-5" entries, compared without regard to order.